When a slide file path points at a file that does not exist, SlideDescriptorReader reports it as V-20, the "not in its purpose folder" error. That message misleads users. A missing file should be reported as missing and should name the path, so the real problem is obvious.

Right now SlideDescriptorReader.ReadFile builds the inner context first and then checks File.Exists(path). When the file is absent it returns a single error, V-20 on line 0, with the text from SlideTexts.Purpose(name). That reads as "this slide sits outside its purpose folder". It only uses the name, so someone whose file was moved or deleted gets told to move it to the right folder, which is wrong. I'll give the not-found case its own id, V-21, with a message built from the Worship_FileNotFound resource string and the full path, formatted with the current culture. It stays at line 0 because the problem belongs to no line of the file. I also need to update the comment so it says this check uses the path, not the name.

I'll add a test that builds a path under a random directory in the temp folder that cannot exist, with a purpose-folder layout of slides/announcements/welcome.slide. The test checks that ReadFile returns exactly one issue, that its id is not V-20, and that the message contains the path. Whether Worship_FileNotFound actually takes the path as its first placeholder still needs a look.